The size collection exposes each layout bound twice: once under a readable name like HeightMin and once under an opaque alias like _f841_. The table builder reads the aliases, which hides which bound sets which cell dimension. The builder should read the real names, and the redundant aliases should go.

The class defines a block of expression-bodied aliases, _f834_ through _f841_, that return properties such as MinMaxMax, ValueMax, DescriptionMin and HeightMin. The table builder uses them when it sets MinHeight, MaxHeight, MinWidth and MaxWidth on the description, value, min/max and unit cells. The aliases add no behaviour. They only make it hard to check that, for example, a cell's MaxWidth really comes from the right bound. I'll switch every builder call site except the value cell's MinWidth to the descriptive property and delete the aliases it no longer uses.

I'm leaving _f83d_ in place for now, because the value cell still reads it for MinWidth. Any other file that references the deleted aliases will stop compiling, so I need to search the project for _f83x_ and _f84x_ uses, including the show and button bounds. Cell sizes should come out identical, so a test of built cell bounds should pass unchanged.